The Smartlink connector cannot be used through the abstract connector today. When code asks TALDETORAbstractConnector::construct for a Smartlink connection and calls createOutboundPaymentStatus with the usual five, six or seven arguments, it does not reach the Smartlink implementation cleanly. It should behave like the other connectors, with the payment reference and comment optional, so that payment status, sending and inbound retrieval all work against Smartlink.

In this class, the full createOutboundPaymentStatus takes the seven real arguments plus the _paymentReferenceIsDefault and _commentIsDefault flags, and it is marked override. The abstract connector probably declares only the shorter forms: seven, six and five arguments without the flags. If so, there is no base member with this signature, and the override cannot bind. I'm making the flagged form virtual so it becomes this class's own entry point. The partial class then gets overrides for the seven-, six- and five-argument forms, and each one forwards to it. The seven-argument form passes both flags as false. The six-argument form passes an empty comment with the comment flag true. The five-argument form passes both strings empty with both flags true. The body's existing "if IsDefault" branches then fill in the defaults as before. I'm not adding a second optional mechanism to the public method, because that would conflict with the base overloads.

doRequest follows the same optional pattern, so I'm marking _rethrow and _rethrowIsDefault with Optional. Internal calls can then omit them, and _rethrowIsDefault keeps its default of true. The response contract's parm methods need Optional on their value parameters as well. The Errors collection attribute should name _errors instead of _listValue. Tests should build the connector via construct("SL") under both APIM and OAUTH. They should check that it is a TALDETORSmartlinkConnector and exercise sending, status checks and inbound UBL and PDF retrieval. Ideally they should also call payment status with five, six and seven arguments.